Several controller interactions misbehave. Holding the D-pad left or right spins the player through repeated 90-degree turns instead of one turn per press. D-pad up or down cycles through weapons continuously while held. It also ignores the weapon-swap block, which only applies to the Q and E keys. When the pointer moves from one UI button straight onto another, the first button stays highlighted and selected. The curved pointer line is sometimes built with the wrong number of points. Each press should act once, blocking should apply to every input, and only the hovered button should look selected.

In the input handling, rotation and weapon cycling poll `OVRInput.Get`, which is true every frame the D-pad is held. So `m_PlayerController.Rotate` with 90 or -90 degrees fires each frame, and the `EventSwipeCamera` swipe event is probably raised just as often. The weapon branches have a second problem. The condition is `OVRInput.Get(DpadUp) || Input.GetKeyDown(KeyCode.Q) && !BlockSwapWeapon`. Because `&&` binds tighter than `||`, the `BlockSwapWeapon` check guards only the keyboard key. I will switch all four D-pad checks to `GetDown`, which matches the edge-triggered `GetKeyDown` the keyboard path already uses. I will also parenthesise the two inputs together so the block covers both. Adding a cooldown timer is not needed once the input is edge-triggered.

For the UI pointer, the hit branch assigns `CurrentButton` to the newly pointed button. It never clears the previous one. Only the miss branch resets `ButtonSelect` and calls `ChangeColor(false)`. Going directly from one button to another never passes through a miss, so the old one stays lit. Before reassigning, I will do the same reset whenever `CurrentButton` exists and is a different object from `Point`. Re-hovering the same button must not reset it, or the one-call-per-hover logic further down would break.

The curve loop steps a float `i` by `1 / CountPointInLine` and stops when `i < 1` fails. Floating-point accumulation can land just under 1 on what should be the final step, which adds an extra iteration. It can also overshoot slightly and drop one. An extra iteration writes past the intended index into `LinePoints`, possibly out of bounds, depending on how the array is sized. I still need to check that allocation. Bounding the loop by `count < CountPointInLine` makes the iteration count exact and keeps `i` only as the interpolation parameter. The endpoint assignment after the loop probably stays as it is, but I should confirm that it writes the last slot.

For tests, I will check the following. A held D-pad rotates exactly once. A held D-pad up swaps the weapon once, and not at all when `BlockSwapWeapon` is set. Sliding between two buttons leaves only the second one selected. The line gets exactly `CountPointInLine - 1` interior points for values whose reciprocal is not exact in binary, such as 10 or 3.